Nothing checks that asking the contractor trade dictionary repository for an element by its id returns the element with that id. The price kinds are a fixed list, Brutto (1) and Netto (2). We want a test guarding that an id lookup returns the matching entry, so a wrong entry cannot go unnoticed.

`ContractorTradeDictionaryElementsRepository` serves dictionary elements, and for "PriceKinds" the list is fixed: Brutto with id 1 and Netto with id 2. `GetElement` takes the dictionary name, a second argument that is probably a filter or context, and an id. No existing test pins down that the id picks the element. I am only adding a test in this test class, next to the existing conversion test, plus a using for the repositories namespace.

I ask for id 2 on purpose. Asking for 1 would also pass if the lookup ignored the id and returned the first element. Expecting "Netto" rules that out. I build the repository with both constructor arguments null and pass null for the second argument. That assumes the fixed price-kind path uses neither, which I still need to confirm in the repository. If it does use them, the test would fail for reasons unrelated to the id lookup.